The picture upload setting offers "direct" versus "when you sync", which does not say what users actually care about: whether photos may use mobile data. It should offer a choice between uploading on Wi-Fi only and uploading on Wi-Fi or cellular. An unlinked account should default to Wi-Fi only instead of disabling uploads.

Today the toggle handler switches PictureUploadMethod between PictureUploadSettings.Direct and PictureUploadSettings.WhenYouSync. Any other value reaches the default branch and throws InvalidOperationException("Invalid picture upload state."). UpdateAssociationStatus sets the method to Never when the account is not associated. So on an unlinked account the next toggle would probably hit that exception. I am replacing the two states with a Wi-Fi-or-cellular value and a Wi-Fi-only value, and the toggle flips between them. I keep the throwing default so a bad state still fails loudly. For unlinked accounts I fall back to Wi-Fi only, which keeps the toggle inside its valid pair. Adding a Never case to the toggle would only preserve a state the new model does not need.

The enum definition and whatever persists the setting also need a look. Stored Direct or WhenYouSync values probably need mapping onto the new pair. The CreateAssociationResult members and the WebAuthBackend value used in the association handler are changing alongside, so the case labels there must match. Tests should check that the toggle flips both ways, that an unlinked account ends up on Wi-Fi only, and that toggling from that fallback does not throw.